Two problems in the socket client. When connecting to an endpoint fails, the socket that was created for the attempt is never released, so repeated failed connects leak sockets. Separately, reply text can come back corrupted when a multi-byte character is split across two reads, because each chunk is decoded on its own. Failed connects should release their socket, and replies should decode correctly however the bytes arrive.

In the connect path I create `testSocket` and call `Connect(endPoint)`. If that throws, the exception leaves the method with `testSocket` still open and unreachable, and only a successful connect hands it over to `socket`. I wrap just the `Connect` call, close `testSocket` in the catch and rethrow, so callers see the same exception as before. I use a catch-and-rethrow rather than a `finally` or `using`, because on success the socket must stay open. The `Connected` check after it is left as it is.

In the send/receive routine, each buffer is turned into text with `enc.GetString` on `numBytes` bytes. That works for single-byte text, but a UTF-8 style character whose bytes straddle two `Receive` calls becomes replacement characters on both sides. I create one `Decoder` per call from `enc` and feed each chunk through `GetChars` into a char buffer sized by `GetMaxCharCount(bufferSize)`. The decoder keeps the unfinished bytes until the next read completes them. The loop still ends on a trailing byte 10, and a newline is a complete single byte, so nothing should be held back at that point. A test should split a multi-byte character across two reads and check the decoded reply. Another test should force a refused connect and check that the socket is closed and the exception still reaches the caller.